Logging in with an account that is already online does not reliably catch the earlier session. A brand-new player is never listed as online, so a second login with that name goes unnoticed. Duplicate logins should be detected for new and existing players alike.

When the stored data is found, the login path passes the player id read from getDataRequest to CurrentPlayer.Instance.CheckDuplicateLogin. It then registers the session with AddOnlinePlayer keyed by userName. The server's disconnect handler also walks onlinePlayer by those login keys. So the check probably looks for the wrong key and never matches, unless id and userName happen to be equal. The "key was not found" branch writes the identification for a new player and marks isLoginComplete, but never calls AddOnlinePlayer. A new player therefore stays invisible to any later duplicate check and to the cleanup on disconnect.

I'll pass userName to CheckDuplicateLogin so lookup and registration use the same key. I'll also register new players right after WritePlayerIdentificationToGameDB finishes. That is simpler than re-keying onlinePlayer by id, which would mean changing the AddOnlinePlayer call too. I still need to confirm what CheckDuplicateLogin does with its argument. A test should cover three cases: a second login with an existing account triggers the duplicate handling, a second login with a just-created account does too, and disconnecting clears the onlinePlayer entry.